The broken-file test for opening an image only checks that the error dialog appears. It never checks what picture the main window ends up holding. The loader's fallback to a small blank picture should be verified through the normal open path, not left unchecked.

Today Open_ABrokenFileShowsTheErrorDialog writes "no picture" into a temporary .png, calls Main.openimage(pfad, True) on the UI thread, and asserts only that a form_errordialog opens with "Could not open File!". Two separate tests used to cover the loader's own behaviour: GetImage_ReadsAPictureFile and GetImage_MissingFileGivesTheSmallBlankPictureAndAnError. Both called class_getimage directly and are being dropped from UnreachedPartTests. That leaves the 10×10 blank fallback asserted nowhere. The main-window test is the natural place to pin it, because it already drives the real open path.

I turn the UI.Run call into a function that calls openimage and returns Main.bild.Size, then assert it equals New Size(10, 10). The existing dialog assertions stay as they are. A comment notes that the loader gives its small blank picture instead. Reading the size on the UI thread keeps access to the form consistent with the rest of the test. This file needs no other change.